The gesture, locomotion, drawing and actor test classes each build the scene and play TVML scripts frame by frame with their own copy of the same loop. The copies have drifted: frame caps and end checks differ. All four should play scripts the same way.

ZActorGestureTests builds the scene in a field initializer, steps one frame in its constructor, and its Play loops PlayerLoop.Step for up to 1200 frames. It also calls the watch after each frame and accepts a null script to keep playing what is already running. It never checks that the engine actually stopped, so a script that hits the cap passes silently. DrawingTests caps at 900 with no check. ZActorLocomotionTests and ZActorTests do assert that getStatusPlay is false at the end. The cause is copy-paste, so I want one shared static Script class with Engine() and Play(engine, script, watch).

Play keeps the 1200-frame cap, the watch, the null-script case that the gesture tests rely on, and the final Assert.False. It returns the frame count, which callers may ignore. Engine() builds the scene and steps once, so the gesture class no longer needs its constructor. Because of the added assert, gesture tests now fail if a script does not finish within 1200 frames, which is worth confirming on every existing test.